When a brawl report arrives for a position outside the three-slot window around my own position, the fight UI still treats it as belonging to one of the visible slots and updates the wrong opponent. Reports for positions outside the window should be ignored.

The summary of calcBrawlIndex says that positions other than mypos are counted inside a three-position window starting at mypos - 2, clamped at 0, with mypos skipped. The loop breaks when start + i equals pos, and it returns index once the loop ends. If pos never falls inside the window, the loop simply runs out and index holds whatever count it reached, probably 2. Callers act on results from 0 to 2, so they cannot tell this fall-through from a real match and apply the report to a slot it does not belong to.

I will return index as soon as the position matches and return -1 once the loop finishes. That keeps every in-window mapping the same and lets the existing 0 to 2 check reject everything else. A separate found flag would also work, but an early return is simpler. I still need to check the callers for any that index an array without that range check. Tests should confirm that mypos 5 maps pos 3 to 0 and pos 4 to 1, that mypos 0 maps pos 1 to 0 and pos 2 to 1, and that a position outside the window gives -1.